There is no way to tell whether the last RO value update for a document version actually finished. If a refresh is interrupted, nothing records that, and later work cannot tell a half-finished update from a finished one. We need a per-version completion marker that persists across sessions. Also, the RO file path should use the uppercase "RO.FST" name.

Right now the class decides whether the RO file is newer by building a path from rodbInfo.FolderPath plus "\\ro.fst" and comparing the file's UTC write time with the stored DTS. Nothing records whether an RO value update (ROFstInfo.RefreshROFst) has run to completion. So after a crash or cancel mid-refresh, the database may hold a partial update with nothing to show it. I want a boolean property on this class, ROfstLastCompleted, kept in DocVersionConfig under the "ROUpdate" group, key "LastCompleted". It has to live in the config rather than in memory so it survives restarts. The getter returns false only when the stored value is exactly "False", so versions that never had the key default to completed, and I don't have to migrate anything. The setter writes value.ToString(). While I'm here I change the file name to "RO.FST" to match the expected uppercase name.

Setting the flag to false before the refresh and back to true after probably belongs in RefreshROFst or its callers. That still needs a look, and I'm not sure the config actually gets saved once SetValue is called. A test should check that a missing key reads true, that writing false reads back false, and that writing true reads back true.